The org chart command "Remove all pictures" does nothing at the moment: choosing it on an org chart document leaves every picture in place. Users who have added photos to report shapes want one command that strips them from every page of the document. It should be undoable in a single step and should report how many pictures it removed.

MyOrgChartDocumentRemoveAllPictures gets the active document and then stops, so the body needs writing. A picture placed in an org chart shape ends up as a foreign object among that shape's sub-shapes. So I walk every page and every top-level shape. I treat a shape as an org chart shape the same way the selection loop further down does, by checking that the User.HasSubordinates cell exists. For each such shape I delete the sub-shapes whose Type is visTypeForeignObject. I go through them from the highest index down to 1, so deleting one does not shift the shapes I have yet to visit. I do not match on a name or master, because the shape type is the dependable mark of an image. All the deletions go inside one undo scope so a single undo brings everything back, and a message box shows the count at the end.

Only direct sub-shapes are inspected. A picture nested deeper would be missed, which probably fits how the org chart template builds its shapes, but it is worth checking. There is a separate problem in the selection loop: sel[i] indexes with an int, while I believe the Selection indexer expects a short. I'll cast it to (short)i. A test should build a page with two org chart shapes holding pictures plus a plain shape that holds an image. It should check that only the org chart images go, that the reported count matches, and that one undo restores them all.